The business-layer classes such as ClientCash, Invoice and NonFactored carry the same bare names as the domain concepts they handle. That makes them easy to confuse with, and probably clash with, same-named entity or model types. Business classes should be clearly distinguishable by name, with no change in behaviour.

ClientCash lives in JALRINEX.Business. It derives from BaseModel, implements IClientCash, and takes three repositories through its constructor: INonFactoredRepository, ICustomerClientRelationshipRepository and IInvoiceRepository. It stores them in public properties. Its bare name probably collides with an entity or data type of the same name used alongside it, so files that reference both need qualification or aliases. The sibling business classes have the same problem. I'm adding a Business suffix to each of them, renaming the class and its constructor together. The sibling renames follow the same pattern, alongside the new Model-suffixed view models.

Aliasing with using directives or fully qualifying every reference would also resolve ambiguities. But that pushes the burden onto every consumer and keeps the confusion in place, so I'd rather rename once. The interface names, base class and constructor parameters stay as they are, so code that depends on IClientCash is untouched. Anything that names the concrete class still needs a look and an update: dependency-injection registrations, direct construction, and references in tests. A test should check that IClientCash still resolves to the renamed class and that the repositories it receives are assigned as before.